When one thread's remote call fails and the channel gets closed, other threads calling GetGeneralInfo on the same client can still pick up the closed channel and fail. Each call should run on a usable channel, rebuilt if needed, so a single fault does not spread to concurrent callers.

Right now GetGeneralInfo reads the `_remoteService` field directly, without taking `_lock`. `_lock` is meant to guard that field so a Close and a rebuild cannot interleave. So a thread can read the field at any moment, including just after another thread's failed call has closed the channel and before it is rebuilt. That thread then calls into a dead channel. My plan is a private `RemoteService` getter. It takes `_lock`, calls `InitServiceClient()` so a closed channel is rebuilt first, and returns the field. C# locks are re-entrant, so if `InitServiceClient` takes the same lock itself, that is fine.

I am deliberately not holding the lock around the remote call itself. That would serialize every request on the client. Only the read is protected. A channel can still be closed mid-call, but that case goes to the existing fault handling. The same pattern has to go into every versioned client that reads `_remoteService` the same way, and each getter must return that client's own contract type. In clients that cast to an older interface, the cast just moves onto the getter. A test should let one thread's call fault and close the channel while another thread calls at the same time. The second call should get a rebuilt channel, not a closed one.